Dialogs restored at a size remembered from a larger screen can open bigger than the monitor they appear on. They should shrink to fit the usable area of that monitor. The screen-capture source pickers also need a list of displays with their physical bounds. Both features need the same monitor information the main window already reads, so that information should be shared rather than copied again. The main window must also keep working with the timeline's changed selection and playhead calls.

The main window lists monitors with an EnumDisplayMonitors callback of type MonitorCallback. The callback takes its own NativeRect by ref. It reads each monitor through a NativeMonitorInfo, converts the result with TransformFromDevice (or the identity matrix), and skips any monitor it cannot read by returning true. The new capture-display code wants that same callback type and rectangle layout from outside the window, so I am renaming NativeRect to MonitorRect and referring to it under that name. The dialog work-area helper will hold the NativeMonitorInfo struct and the GetMonitorInfo import. With a using static on that helper, the callback can keep writing NativeMonitorInfo and GetMonitorInfo unchanged. The window's private copies of those are probably redundant after that and need a check before I drop them.

The timeline control's API is changing alongside this. Selection now takes a collection, so the overlay-selected handler passes [host] or [clip]. The playhead is set through SetPlayhead instead of assigning a property. The handler's behavior stays the same: it selects the capture-layout track if there is one, otherwise the clip. The playhead still updates only when the play state or the displayed time has changed.

A test should check three things. Monitor enumeration still returns one rectangle per readable monitor, in device-independent units. Selecting an overlay selects its host track when one exists and the clip otherwise. The playhead follows Preview's time without updating again on ticks where nothing changed. Any other callers of the old Playhead setter or the single-item select calls probably need the same update.